The service tests for sign-in and schedule loading only exercise the lower layers: the provisioning API and the raw service events. Nothing checks what the user actually sees. That includes the prompt when the ID or password is left empty, the refusal and offline messages in the login panel, the store list, the panel hiding once a store is applied, and the schedule list, count text and selected details after a refresh or a SCHEDULES_CHANGED push. These tests should be driven through the main window's view model so that UI-facing regressions get caught.

Today the sign-in test builds a `ProvisioningApi` by hand, calls `FetchStoresAsync` directly and asserts on the returned `Stores` and `ErrorMessage`. It then calls `service.UpdateApiKey` itself and watches `CredentialsChanged`. The schedule test subscribes to `SchedulesUpdated`, calls `RefreshSchedulesAsync`, and inspects the queued lists. Both pass even if the view model fails to wire these into its own state. The view model is where login status text, the provisioning panel's visibility, the store list and the schedule display are decided, and none of that is covered.

I want both tests to go through `MainWindowViewModel`. Building one needs the service, the logger and an `AutoUpdateService`, which in turn needs a `VideoManager`. I'll add a small helper that builds it with an empty screen list, because the tests don't care about displays. A private helper keeps each test readable, and it saves repeating that constructor chain.

For sign-in, the flow I want to pin down runs in order. With an empty API key the provisioning panel is visible. Running `FetchStoresCommand` with nothing entered sets `LoginStatus` to "아이디와 비밀번호를 입력해 주세요.". A wrong password shows "아이디 또는 비밀번호가 올바르지 않습니다.". The right one fills `Stores` with One/k1 and Two/k2. Then I select the second store, execute `ApplyStoreCommand`, and check that the panel hides, that the config file's ApiKey is k2, and that the status reaches "서버 연결됨". After the server is stopped, fetching again has to leave `Stores` empty and show "서버에 연결할 수 없습니다. 잠시 후 다시 시도해 주세요." exactly, not just any non-empty message. I set `Password` again before that last fetch, in case applying a store clears the fields. Whether the view model actually clears them still needs a look, but setting it again is harmless either way. The `CredentialsChanged` assertion drops out, because the visible effect of the panel hiding is what matters.

For schedules, I run `RefreshSchedulesCommand` and then pump `Dispatcher.UIThread.RunJobs()`. The view model probably marshals `SchedulesUpdated` onto the UI thread, and without draining the queue the collection would still be empty when I assert. Then I check that `ScheduleCountText` is "총 2건". I also check that `Schedules` wraps items whose `Schedule` carries ids 7 and 8, with the field values unchanged from the existing assertions. Finally, the first item's `Details` should equal `SelectedScheduleDetails`, so the first entry is selected by default.

The SCHEDULES_CHANGED push is waited on through `Until` against the count text reaching "총 3건". `Until` polls, and under the headless Avalonia fact the dispatcher probably runs in between, so I don't pump it explicitly there. Once the server is stopped, a refresh should log "Schedule refresh failed" exactly once and leave the three schedules in place rather than wiping the list. That replaces the old check that no update event fired.

I need `Avalonia.Threading` for the dispatcher and `BroadcastClient.ViewModels` for the view model. The `ConcurrentQueue` import likely still serves other tests, so I'll leave it. The sign-in test name changes to describe the new coverage: prompting for empty fields and showing the refusal.